When a calendar has no work days configured, adding work hours that run past one day never returns, so callers hang. Each day should count as working from midnight to 23:00, with the count carrying on into the next day. Small leftover amounts should not be dropped.

When no work period is found, the fallback in the work-period lookup builds a period from `original.Date` to 23:00 of that same day. `AddWorkHours` probably moves the start to the end of each period it uses up. So once the start reaches 23:00, the fallback returns that same day's period again. That period ends at the start time, so no hours are consumed and the loop spins forever. My fix is to roll over to the next day when the time of day is already 23:00 or later. The comparison has to be strict, because 23:00 itself must move on. I am also changing the loop condition from `hours > 0.1` to `hours > 0`. As it stands, any remainder of 0.1 hours or less is probably just dropped, which cuts short the result.

The test uses a calendar with a fresh id, so it probably has no work days. Starting at 2025-01-13 10:00 with 20 hours, 13 hours run to 23:00. The remaining 7 hours then run from midnight, giving 2025-01-14 07:00. I run the call through `Task.Run` and set a timeout on the fact. That way a regression into the endless loop fails the test instead of blocking the whole test run.